The metadata file that sits in the Framework.Variables.MetaData namespace has a using block with directives and aliases it no longer needs. That clutter hides the file's real dependencies and adds cross-namespace coupling. The header should list only what the file actually uses, and the file should behave exactly as it does now.

The file's header holds three directives that look unused. Two are aliases: ISimpleQuantityData, pointing at SimpleQuantityData.IIntQuantity, and IAxisMetadata, pointing at the testbench ValueContainer.IAxisMetadata. The third is a plain import of XILSupportLibrary.Configuration. Related files are being tidied the same way, for example by dropping the Configuration and SimpleQuantityData imports. I read those three as leftovers from an earlier design, probably one where metadata referenced integer quantity interfaces or testbench axis metadata directly.

I intend to delete only these three and keep the Error, Units, Quantities and interface Quantities imports. The file may still use those, and checking them is a separate task. The main risk is that an alias name is still used in the body, or that some type resolves only through Configuration. So before deleting I search the file for ISimpleQuantityData, IAxisMetadata and any Configuration types. The check afterwards is a clean build of the project, with no behavioural tests needed.